The `cm diff` command accepts only changeset specs and workspace paths. Users cannot compare two labels (`cm diff lb:L1 lb:L2`), and they cannot diff a branch against its base with `cm diff br:/main/task`. `cm ls --tree=br:...` should also accept a branch spec. Users refer to revisions by label or branch name, so these forms should resolve and behave like the equivalent changeset comparison.

Today diff and ls take `cs:N` specs and handle the `--fullpaths`, `--format` and per-file forms, but they probably go through a resolver that only knows changesets. A label spec or branch spec given there fails or is misread as a path. The clean fix is one shared place that turns any object spec into a changeset. A label resolves to the changeset it was created on. A branch resolves to its head changeset. Both commands then reuse the existing changeset logic, rather than each growing its own special case.

The single-argument branch form has extra meaning. `cm diff br:/main/task` should compare the branch head with the changeset the branch was created from. In the test, the task branch starts at cs:3 and cs:4 is then moved onto it, so the expected output is exactly `D "/c.txt"`. That matches the existing cs:3 to cs:4 diff. For labels, L1 on cs:1 against L2 on cs:2 should give only `C "/a.txt"`. The tests should pin both exact outputs and confirm that `ls --tree=br:/main/task` resolves and mentions the branch. The case of a missing label or branch still needs a clear error, and I need to check how the other call sites parse specs.